Both server tests in FormTests repeat the same setup and the same end checks. Each starts ServerSocket1 with the two replies queued on its input and waits for "Server Started". Each then waits for the server to exit and checks that both client lines reached its output. The tests should read as what they actually test, and any later change to the shared server expectations should need one edit, not two.

Today ServerSocket1RelaysEachLineAndTheOperatorsReply and EchoclientShowsTheServersReplies each call ConsoleTests.Start("ServerSocket1", "first reply\nsecond reply\n") and then assert that the first output line is "Server Started". Each ends the same way too: a 10000 ms WaitForExit, ReadToEnd on standard output, and Contains checks for "Client:first" and "Client:second". Only the middle of each test differs, a raw TcpClient in one and the Echoclient form in the other. The duplication means the reply script, the startup line or the timeout could drift between the two tests without anyone noticing.

I'll pull the start-and-wait-for-banner step into a static helper that returns the Process, and pull the wait-and-check step into a second helper that takes the Process. The form test keeps its StandardInput.Close() and the comment explaining it before calling the end helper. That close is specific to the form case, so it stays out of the shared helper. I'm using plain static methods rather than a fixture or constructor because the server is started inside each test and closed at different points. The assertions still run in the calling test, so failure reporting is unchanged. The tests themselves need no new coverage. The check is that both tests still pass with identical behaviour.